The first-install welcome gift popup and the fresh registration congrats popup have collect buttons, but pressing them does nothing useful. The gifted chips are never added to the player's balance, the header chip count stays the same, and the popup stays open. A new player who signs up and collects the registration gift should see the chips added and kept, the header updated, and the popup closed.

PopUpManagerScript already holds the handlers that other buttons call, such as sign-up, log-in and forgot-password, which hand input fields to APIManager. Nothing handles collecting either gift, though. The gift amounts sit on FetchingDataClass.instance as FirstInstallGiftChips and RegistrationGiftChips. Balances are loaded and saved through ChipsManagerScript.mChipManagerScript. I'll add one public method per popup so each button can be wired to it by name. Both call a shared private routine that saves Load() plus the gift, refreshes the header through DashboardScript.instance.FunctionForShowChips, sets mPopUpEnum to None and runs FunctionToManagePopUps. Closing the popup that way keeps the popup state in one place instead of hiding the panel directly.

ChipsManagerScript's Save probably sends the new total on when the player is logged in. That matters for the registration gift, because the dashboard start activity appears to reload the balance from the account. I still need to confirm that before relying on it. The header comment should also list the gift popups' collect buttons. The test should sign up and log in, check that FreshRegistrationCongratsPanel is active, and call CollectRegistrationGift. It should then assert the panel is closed and TotalChipsText reads "50,000". Finally it should overwrite the local chips, rerun the dashboard start, and assert the stored total comes back as 50000, which shows the gift reached the account.